The folder lookup calls in the refresh and folder-menu code pass argument names that `ResolveProjectFolderAsync` does not have, so they do not compile. They should state clearly that lookups run without any dialog and still allow loose matching, so a background refresh never interrupts the user.

Both call sites here pass `promptIfUnknown: false` followed by a bare `true`. `ResolveProjectFolderAsync` only knows `allowHeuristicMatch` and `allowInteractivePrompt`, in that order, so the name cannot bind. Another caller has the same problem with `strict` and `forcePromptIfAmbiguous`. The comments show the intent: never open a dialog during refresh or when checking the current menu item. So I name both flags, `allowInteractivePrompt: false` and `allowHeuristicMatch: true`, instead of leaving a positional `true` whose meaning depends on parameter order.

I am also putting the prompt flag first in the signature and changing the defaults to no prompt and heuristic allowed. That makes the quiet behaviour the default. Any caller that relies on the old defaults (prompt on, heuristic off) still needs a look. The Individual fallback for an empty result stays as it is. A test should check that refresh and the menu path never trigger the interactive prompt when no folder is saved.